When the installer launches the recommended app's installer, the new installer opens at its own default spot, and the old window stays on screen. The handoff should look like one window being replaced: the new installer's main window should open where the old one was. Separately, WebView dev tools should be available only when the options enable them, not always.

In the window's setup, the main window gets its placement from the default start position. Nothing reads the position the launching installer passes. The launching side will add a start-position argument as "X,Y" from its window's screen location, then hide its own window once the process starts. So here I parse _options.StartPosition. The value may be absent, or it may not be two integers, and in those cases I leave the default placement alone. I apply it only when Delegate.GetMainWindow() is still null, which means the window being built is the main one. Secondary windows and modals keep their current placement relative to the main window. Setting FormStartPosition.Manual is needed, or Location is ignored.

Once EnsureCoreWebView2Async finishes, I also set AreDevToolsEnabled from _options.EnableDevTools, so dev tools follow the option. The test harness "forms" output will report devtools=, which lets a test check the setting per window. A test should also check that a start position is honoured only on the main window and that malformed values are ignored.